The awakening upgrade screen refers to goods types by names that no longer agree with the rest of the project. Other screens spell the same item and equipment types in several different ways. This screen should use the single shared naming for item and equipment goods types, so that the code compiles and behaves the same as the other backpack callers.

In the cost-item refresh, the code branches on baseGoods.goodsType. For an item, it reads the held count through GetBaseItemNum and the diamond cost from the BaseItem. For equipment, it reads the count through GetBaseGoodsNum and the cost from the Equipment. In both cases it first saves the requested amount in requestNum, then overwrites num in place. It uses GOODS_TYPE_ITEM and GOODS_TYPE_EQUIPMENT. Other screens use Item/Equip, EQUIP, TYPE_PART and GOODS_TYPE_EQUIP, so the enum members were probably never consistent across callers. The project is settling on ITEM and EQUIPMENT, and this file has to follow.

I am only renaming the three enum references: both comparisons and the type argument passed to GetBaseGoodsNum. The logic stays as it is. Other goods types still keep num as the requirement and a cost of 0, and the in-place overwrite of num is unchanged. I will check that the enum now declares ITEM and EQUIPMENT, and that the GetBaseGoodsNum overload taking a goods type exists in the backpack manager. A test should pin down that item and equipment entries still pick up backpack counts and diamond costs, and that other types pass through unchanged.